Several Android screens size their footer border, logo, button heights and paddings with a helper named ConvertPixelsToDip. That helper actually converts dp to pixels, so the name misleads readers. Remove it and use the correctly named existing dp-to-pixel conversion, with no visible layout change.

ConvertPixelsToDip computes px × (DensityDpi / 160) and casts to int. That is the dp-to-pixel direction. It is the same formula as the conversion just above it in the Platform helpers, which takes a dp argument. The callers pass design sizes in dp: the 3-unit blue border, the 222×33 youth logo, and in other places the 20 padding and the 44/28 button heights. So the results are right and only the name is wrong. Keeping two identical functions with opposite-sounding names invites someone to "fix" one and break the layout. I'll delete ConvertPixelsToDip and point every caller at ConvertDpToPixel, which is probably the name of that dp-based helper. ConvertPixelsToDp stays untouched, since I'm not changing its behaviour here.

The arithmetic is identical, so rendered sizes should not move. A quick test should check that ConvertDpToPixel(44) still gives 88 at 320 dpi and 44 at 160 dpi. The int literals here and the float literals in the adapter both reach the float parameter, so the argument types don't matter. I still need a project-wide search to catch every other caller of the deleted method.